Cover lookups go wrong in two cases. On a grid whose cells start off the multiples of the interval, an agent is matched to the wrong cell. On raised ground, the best-cover choice ignores the real heights of the agent and the attacker. Both need to pick the right cover, and tests should guard against regressions.

The production fixes are going in elsewhere. GetClosestAxis now subtracts the cell offset before rounding and adds it back, where before it ignored the offset. GetBestCover now flattens only the direction vector instead of zeroing both heights. This test file needs cases that fail under the old behaviour. For the grid, I extend the existing lookup test. I set CellOffsetRemainder.x to 3, shift every cell's CellPosition.x by the same amount and send "Start" so the manager rebuilds its lookup. Agent 0 should then still resolve to Beside.

For heights, I build a fresh level with a wall whose centre is at y 52.5 and put the agent, the attacker and both cover points at y 50. With the old flattening, CanSeeTarget lifts a y=0 attacker by 2, far below the wall, so the wall never blocks anything. Asking for line of sight should give beside, and asking for none should give ahead. This pins down that the visibility test uses the attacker's real position.